Building the map from template node settings types to node types fails when more than one node type, for example a subclass and its base, implements ITemplateNode for the same settings type. Separately, looking up the content step node type fails when there are no content node types. Both should work without crashing.

Right now the template node type map comes from a query that pairs each node type with the generic argument of its ITemplateNode<> interface, drops open generic parameters, and calls ToDictionary keyed on settingsType. If a derived node class inherits ITemplateNode<TSettings> from its base, both types produce the same key and ToDictionary throws on the duplicate. I want to group by settingsType and choose a single node type per group. The rule is to keep the type that is not a subclass of any other type in the group, which means the most basic one. A simple First() would depend on the order of types, so I'm not using it. If two unrelated types share a settings type, the first one that no other type derives from wins. That case probably needs a look later.

GetContentStepNodeType calls FirstOrDefault directly on GetContentNodeTypes(), which can probably return null. I'll fall back to an empty array so the method returns null and does not throw. Tests should cover two cases. First, a base and a derived node sharing settings map to the base. Second, content node types that are null give null.